The Conditional serializer's derived-class lookup does not compile. In `ConstructDerivedClassesLookupTable`, the first statement meant to create the lookup dictionary is read by C# as a use of a same-named local declared further down. The designer needs to build, and that table needs to be created correctly.

`ConstructDerivedClassesLookupTable` starts by assigning a new `Dictionary<string, DomainClassInfo>` to `derivedClasses`. A few statements later, the same block declares a local `derivedClasses`, a `ReadOnlyCollection<DomainClassInfo>` taken from `domainClass.AllDescendants`. In C#, a local's scope covers its whole block. So the early assignment binds to that local, not the field. That is an error for using the local before its declaration, and the types would not match anyway. The field is never set there.

I'll qualify the assignment as `this.derivedClasses`. Renaming the local would also work, but it touches the null check and anything else that reads the collection, and qualifying is the smaller edit. Any later statements in the method that fill the table must also write through `this.`, or the adds will hit the read-only local; those still need a look. A test should probably read a model holding a class derived from Conditional and confirm its element name resolves through the table.